In the write-response mapping for coefficient writes, the local variable that holds the cast request is named as if it were a single-coil write, though it is an MpcModbusWriteCoefficientRequest. The misleading name makes the mapping harder to read. It should carry an accurate name, with behaviour unchanged.

GetAddressRange casts the incoming TransactionRequest to MpcModbusWriteCoefficientRequest, throws an ArgumentException if the cast yields null, and then builds a ModbusAddressRange from the request's Address and from Quantity * 16 - 1. The logic works, but the variable is called mpcModbusWriteSingleCoilRequest. That name points to a single-coil write, which this class does not handle. It is probably a leftover from a copied mapping. Anyone reading the address computation has to check the cast to learn what the object really is.

I will rename the variable to mpcModbusWriteCoefficientRequest and keep this strictly a rename. The cast, the null check, the exception text and the address arithmetic all stay as they are, so nothing observable changes. This matches the same kind of naming cleanup in the other MPC DTM files: arg becomes address, byteshift becomes sourcePosition, and responseData1 becomes privateResponse. Since there is no behaviour change, existing tests for this mapping should pass unchanged. No new test is needed beyond confirming that the project still builds.